The test helper module that drives the UI on its own thread has two problems that make tests unreliable. Actions run through the control's Invoke take on the test thread's culture, not the culture the program sets up when its main form loads, so number formatting and parsing in tests don't match what users get. Also, the pixel-counting helper only counts exact colour matches, so anti-aliased plot lines are undercounted. It also fails when the requested rectangle extends past the bitmap's edges. Tests should see the real culture and should count pixels robustly.

Right now the UI thread is started, it shows F.FrmGrafico, and it signals pronto before Application.Run. Every test action then goes through porta.Invoke. The comment I'm adding says Invoke runs the body under the calling thread's culture, not the UI thread's. The program's main form Load chooses a culture, so anything inside azione that formats or parses numbers behaves differently under test. The fix is to capture Thread.CurrentThread.CurrentCulture on the UI thread after the form is shown, just before pronto.Set, and store it in a module field. Then, at the start of the invoked body, I reassign it to the current thread. The capture has to come after Show, because that is when Load runs. It has to come before pronto is set, or an early call could read Nothing.

Pixel compares GetPixel(x, y).ToArgb() with the target exactly. Curves drawn with anti-aliasing blend into the background, so many pixels along a line are near the colour but not equal to it. I'll change the test to a sum of absolute R, G and B differences below 60. That ignores alpha, which is fine for an opaque bitmap. The threshold is loose enough for blended edges and still tight enough to tell distinct plot colours apart. Separately, a caller-supplied zona can reach past the bitmap, which makes GetPixel throw. Intersecting zona with the bitmap bounds before the loops fixes that. An empty zona still means the whole bitmap.

Tests should check two things. First, a value formatted inside an action should match the app's culture, not the runner's. Second, counting a plotted line's colour should give a nonzero count that includes its edge pixels, and an out-of-range zona should not throw.